The menu and AI scripts are cluttered with casts that do nothing: fields and properties are cast to the type they already have, and float literals are converted with a cast. I want these removed so the code reads cleanly, without changing menu or AI behaviour.

When the player returns from a finished tournament race, MenuManagement activates either tournamentTriumph or tournamentMenu, depending on tournament.PlayerWon(). It then activates freeTournamentTitle and deactivates its own gameObject. Each of the three fields is cast to Transform before .gameObject is read. The cast adds nothing only if those fields are already declared as Transform, so I still need to check their declarations. If any field were a looser type, dropping the cast would break compilation.

The same kind of noise shows up elsewhere. ChooseTrackAction and ChooseCarAction cast transform.parent to Transform, which it already is. AiScript writes (float) 1.5 where 1.5f says the same thing, and casts driver.turningSkill to float, which is redundant only if that field is already a float. This is a cleanup, not a fix, so I'm keeping the logic untouched. A quick check after a clean compile is enough: winning and losing a tournament should still open the right screen with the title.